When a transfer switches mid-batch from loopback to a better LAN route, the receiver treats the resumed connection as a brand-new reception. With confirmation mode set to something other than automatic, the recipient is asked a second time to accept files they already accepted. Each of the two sessions can also report its own completion, so the user gets duplicate or partial "Ricevuti …" notices. The wanted behaviour is that a batch resumed on a better route is confirmed exactly once and produces a single final result. The existing route-switch test should prove both.

Today the receive path decides whether to accept a batch by checking metadata coherence, then free disk space, then calling confermaricezionefnz. Nothing about the batch is remembered. When the sender abandons the loopback connection and resumes the same batch on the LAN address, the new session looks identical to a fresh request, so the confirmation prompt fires again. The first session then falls through its closing read without a MessaggioPasso and carries on to finish. That probably lets it publish its own outcome alongside the resumed one.

My plan is to record accepted batches in a dictionary guarded by glolucchetto. The key is sender id plus IdBatch, and the value is the IdSessione that currently owns the batch. A later session with the same key skips the prompt and takes ownership. A sender that sends no IdBatch gets a random GUID in the key, which means no resumption for it, and that is correct because nothing ties its sessions together. I prefer this over suppressing confirmation per route or per address, because the batch is the unit the user actually approved. At the close, if no closing message arrived and this session still owns the key, I wait on the monitor until a resumed session takes over or until glotimeoutconnessionemillisecondi runs out. An abandoned session that has been taken over returns silently. The owner removes the key so that a later batch with the same id is asked about again. The waits use Monitor.Wait, so something presumably has to pulse glolucchetto when ownership changes, otherwise the 100 ms polling is all that wakes them. That still needs a look.

The edge cases are a sender that simply dies, where the timeout bounds the wait and the session reports normally, and an ordinary single-route transfer, where a closing message arrives and there is no wait at all.

For the test, I switch to ModalitaConfermaRicezione.Semplice and replace gloconfermaricezionefnz with a counter. I subscribe to EsitoNotificatofnz, wait up to 10 seconds for "Ricevuti 2 di 2 file da" plus the device name, and assert exactly one confirmation and exactly one "Ricevuti" notice. The hook, the handler and the confirmation mode must be restored in a finally block so that other tests are not affected.